Opening the notification menu from the follow button on a group page crashes when the user is not following that group, because the menu assumes a follow record always exists. The menu should open normally in that state. Since there is no current notification level, none of the three levels (notify all, posts only, mute) should appear selected. This matters because the crash happens inside an async click handler, so the user just sees the app fail.

Right now the FollowButton.Clicked handler builds three MenuPopup.MenuItem entries. Each item's selected flag comes from ViewModel.FollowGroup.NotifyEnabled and NotifyChatEnabled, read with no null check. When FollowGroup is null, the first property access throws. Because that happens inside an async lambda, the exception escapes the handler instead of being handled anywhere. The comment above the handler already describes this, and it can go once the reads are guarded.

I want each flag to evaluate to false when there is no follow record. Using a null-conditional read compared explicitly against true or false does that. For notify-all and posts-only, comparing against true gives false on null, and the && then short-circuits, so the second unguarded read of FollowGroup never runs. For mute, I compare NotifyEnabled against false rather than negating. A plain negation of a nullable bool gives another nullable bool, which && cannot take, and null == false is false, so mute also stays unselected and short-circuits safely. Coalescing to a default would be the tempting alternative, but it would wrongly mark mute as selected for a group the user doesn't follow. A test should open the menu with a null FollowGroup, check that it opens, and check that no item is marked. It should also confirm the three followed states still select the same items as before. The handlers such as MuteClicked may make the same assumption and still need a look.